The message calls that set the language and toggle physics pass bare numbers as the target entity and command. A reader can't tell what 168, 150 or 161 mean, and a typo would go unnoticed. The same goes for passing 0 as the English language ID at startup. These calls should name what they target so the intent is clear and lookups and edits stay reliable.

Right now Set_LanguagID and Set_Physics each pack their argument into a small byte buffer and call MSG_Manager.AddMSG with literal numbers. Language uses 168 and 150. Physics uses 168 and 161. The startup path calls Set_LanguagID(0) for English. Nothing is broken at runtime, but the numbers say nothing. The project seems to have named enums for these values: MSG_EntityID.GOManager, MSG_CmdID.SetLanguage_InSim, MSG_CmdID.SetPhysics, and LanguageID.English. I'll cast those to int at each call site rather than add local constants, so there's one source of truth.

The main risk is a mismatch. I still need to check that GOManager is 168, SetLanguage_InSim is 150, SetPhysics is 161 and LanguageID.English is 0. A quick test that asserts those underlying values would catch any later drift. The buffer contents, the buffer size of 8 and the trailing true flag stay as they are.